The test helpers can only read a pixel's on-screen colour at a point inside a control. A new test needs to check what a form draws in its non-client title bar, outside any client area, so tests need to read the colour at any screen position.

The helper refreshes the control, pumps messages with Application.DoEvents, then converts the client point with control.PointToScreen. It copies one screen pixel into a 1×1 bitmap and returns its colour. The point is always relative to the control's client area. The title bar test needs the pixel at form.Location plus a small offset. That is a screen coordinate on the window frame, which no client point can easily express. It also must not Refresh first, because the test drives painting itself by sending WM_NCPAINT.

So I split the capture into a public ScreenPixel(Point screenPoint) that only does the CopyFromScreen and GetPixel. The existing helper keeps its refresh and DoEvents and passes the converted point to it, so current callers see no change. I prefer this to adding a flag to the old helper, which would mix two ideas of a point. The new test should pin that the added System button's lime shows at the form's top-left corner once the left image exists.